Many read and write operations on the CustomerAccount service have no test coverage. Without it, a refactor or port of that service could silently change their SQL, their branching on settings and flags, or their answers. Uncovered operations include mapped book groups, SSI/KYC verification counts, account-holder name lookups, optional fields, RM lists, customer lists, account types by visibility bitmap, SI details, customer group mapping, issuer agreements, relationship-existence checks and the online CIF socket exchange. I want each of these pinned by a test through the HTTP endpoint: the status, the key values in the body, and the telling fragments of the SQL sent.

The test class already drives the CustomerAccount endpoints through a fake backend, called `_b` here. It seeds result sets with `Rows`, seeds configuration with `Settings`, and exposes the SQL it received as `SqlOutput`. `Post` returns a status and a body. The existing tests check an operation's answer together with fragments of its SQL, such as "like @I_strCriteria" and the bound parameter value. I will follow that same pattern rather than invent a new harness, so the new tests read like the ones beside them.

The gap is breadth. Many operations branch on a flag or on a setting, and each branch emits different SQL. Several of these branches have no test: CheckSSIAndKYCForAccountVerification on Flag SSI versus KYC, DB_Get_PelroRio_AH_NameDetails on UseUniqueCINAcrossEntities, Get_AhAdditionalFields on whether a customer ID or an AH_ID is given, Get_RM_Group_RMNames_LRC on EnableGroupBasedMapping, and Get_ACType_By_Visibility_Bitmap on ACCodeSource. A silent change on any branch would go unnoticed. So where there are two branches I exercise both in one test, re-seeding rows or settings between the posts. The body assertion proves the right table was read, and the SQL assertion proves the right predicate was emitted.

Several edge cases deserve explicit pins. Flags and doc types arrive padded or in the wrong case, such as " ssi ", " PP " and " cash credit ". These inputs check that the operation trims or normalises them, and that cash credit maps to Direction='Pay'. For Read_SI_Details, a Currency of ALL should drop the currency predicate, and VerifiedYN "n" should admit empty verification too. For Read_CustomerID_Name, the given WhereCondition should filter the rows and CONSOL customers should be excluded. The relationship checks need both outcomes. IsRelationShipExist should find another customer holding the first ID, but not the customer itself. IC_Based_Account_RelationShip_Exist should require every ID pair on one row and compare them case-insensitively. OCIS_Based_Account_Relationship_Exist should match the external IDs of one row. The relationship checks share a large customer JSON and a row header, so I will hold those in private constants and share a small settings helper.

The write paths need their exact SQL pinned, because they build statements by concatenation. DB_Insert_Update_Issuer_Details_SCA_Aggrement should update a known issuer, insert a new one and delete the rest through the NOT IN clause. Its sibling, DB_Insert_Update_Issuer_Details_SCAAgg, does nothing and answers false. I will record that as observed behaviour in the test rather than judge it. InsertUpdate_Customer_Optional_Fields should delete and reinsert the customer's row. The group-mapping pair should insert once per group found, or answer false when no group is found.

sendReceiveRequestString talks to a real socket, so no fake rows apply. I will open a loopback TcpListener on an ephemeral port and point the ServerIPAddress and ServerPortNumber settings at it. A background task will read the request and reply with "00 ACCEPTED". The test then asserts that the response has its code stripped, leaving ACCEPTED. It also asserts a byte at offset 51 of the request equals the strHexaLen value. That offset is my reading of how the request is framed and still needs confirming against the service. I bound the wait to 5000 ms and stop the listener so a hang cannot stall the suite.

No production code changes. If a test fails, that marks a behaviour to investigate, not an expectation to loosen. Each status assertion uses `Assert.True(200 == (int)status, body)` so that a failure shows the body.